The drawing code no longer reliably resolves the project's `IG` namespace. Lamp labels, floor labels, probe symbols and the fan-coil preview all depend on it. These references need to resolve unambiguously to the TERMOLOG graphics code so the project builds and labels render as before.

In `drawLampadina`, when `Testo` is not empty, I build a non-selectable `D2DText` label at `d2dc`. Its font comes from `IG.Disegno.DrawDeformer.GetFontNomi(scala)` and its format from `IG.Disegno.DrawDeformer.getFsCC()`. `IG` is written as a partial name, so VB resolves it against the current namespace and the imports in scope. If another `IG` is visible there, probably through an import or a nested namespace, the name becomes ambiguous or binds to the wrong place. The code using it then breaks, even though this file's logic is fine.

I'm prefixing the two calls with `TERMOLOG.` to tie them to the project's own graphics namespace. `Global.TERMOLOG` or an import alias would also work. The plain prefix is simpler, as long as nothing else named `TERMOLOG` shadows it, and that is worth a check. The same fix has to go into `drawPavimento`, `drawSonda` and the `IG.ctrGraficaImpianti` creation in `ctrVentilconvettore`. Any remaining bare `IG.` uses elsewhere probably still need a look. Behaviour should not change: the label is still added only for a non-empty `Testo` and stays `Sensibile = False`. A check should confirm the project compiles and that labels keep the same font and centring.